The test helper named `Fought` in the guardian tests is unclear at its call sites. It returns the damage the room's guardian alone deals to a day-30 boss over a given number of seconds. The helper should have a name that says this, so the assertions read plainly.

`Fought(room, seconds)` builds a `MonsterEvent` for the room at day 30, runs `DoUpdate(seconds)` and hands back a damage figure. The comment above it already says this, but the name reads like a yes/no or a verb. At the call sites, `Assert.Equal(hit * 3 / 2, Fought(room, 1))` doesn't make clear that it compares damage numbers. I am renaming it to `DamageDealt` so the expected values (`hit * 3 / 2`, then `hit * 3` after `Feed()` with the HAPPY and HEALTH abilities) read as damage over one and three seconds.

The rename touches only the method declaration and its two calls in this test class. Because the method is `static` and private to the class, nothing outside should depend on it, though I'll grep to be sure. Parameters, return type, body, comment and expected values stay as they are, so the test must pin exactly the same behaviour and pass unchanged. This is naming cleanup, not a logic change.